Switching the in-house banner to a different size misbehaves on Android. The banner of the previous size stays on screen next to the new one, and the new size may not be laid out and shown exactly once. Banners placed at a position such as BottomCenter also land in the wrong place unless the ads camera happens to have one particular orthographic size, and can end up partly or fully off screen. A size change should leave only the new banner visible. A positioned banner should sit inside the screen at the right spot whatever the camera's size.

When `_lastBannerAdSize` differs from `_currentBannerAdSize`, both `ShowInHouseBannerAd` overloads clear `BannerCreated` and call `InitializeInHouseAds`. Nothing there records the new size. The layout path probably ends by going through the show logic again, so with the sizes still unequal it can take the "size changed" branch a second time and lay out again instead of just showing. The banner of the old size is also never moved away, and `_adIndex` and `_previousAdIndex` still point into the old size's array. So I set `_lastBannerAdSize` first. If `_currentInHouseAds` is set and `_adIndex` is at least 0, I move that banner to `_hiddenAdLocation`. Then I reset both indices to -1 so nothing indexes the new array with a stale value. The -1 guard covers the case where no banner was ever shown. I apply the same fix in both overloads because they share the branch. I still need to check that the code choosing the next index treats -1 as "none yet".

The placement bug is in `InitializeInHouseAds(pos)`. The position is built in screen pixels and then passed through ScreenToWorldPoint. But `adSize` is in world units, about twice orthographicSize wide, and it is mixed straight into those pixel offsets. That only works by chance for one camera size. I could compute the whole position in world units instead. It is simpler to keep the pixel-based layout and convert `adSize` to pixels once, scaling by `screenRes.y / (newSize * 2)`, because the view height is twice the orthographic size. The doc comment has to describe this conversion.

Tests should pin down both fixes. After data for 728x90 is added and shown, its first banner must be on screen. With the main camera's orthographicSize at 5, a 320x50 banner shown at BottomCenter must map back through WorldToScreenPoint to a y of half the banner's pixel height. That is 960·50/320/2 for the test screen.